The Document Manager library stops compiling once the planned preview-image support lands, because the short names `File` and `Registry` become ambiguous or point to the wrong type in this namespace. The installed Document Manager version lookup and the drawing and reference checks must keep working exactly as before, and the library has to build cleanly again.

Today the version lookup reads the SwDocumentMgr.SwDMClassFactory CLSID from the registry, then reads the InprocServer32 path for that CLSID. If the path is non-empty and the file exists, it returns its FileVersionInfo. It calls `Registry.GetValue` and `File.Exists` through whatever `using` directives are in scope. The other changes probably bring another type or namespace called `File` or `Registry` into scope inside `Pelnelix.Lib.DM`. After that, these short names no longer resolve to `Microsoft.Win32.Registry` and `System.IO.File`. I could drop or rework a `using` directive, or add an alias, but the clash depends on what each file imports. So I write the full names `Microsoft.Win32.Registry` and `System.IO.File` at each call site, which avoids the ambiguity without touching the imports.

The same fix goes into the reference-tree code wherever `File.Exists` checks the sibling .slddrw drawing, the cloned `NewRefFileName`, and the children used by replace-all. The logic stays identical: empty strings and missing files still give null or fall back to `RefFileName`. The main check is that the project builds. After that, a quick test should confirm the version lookup still returns a version when the server is registered and null when it is not.